In Demo Mode, saving an organization's feature controls (the list of disabled task permissions) fails. The update still builds a real cloud request, and Demo Mode blocks every real request, so the save errors out. I want the save to work inside the demo. It should refuse when demo writes are not allowed. It should find the demo organization by its id even when the id is written in upper case, and report clearly when no such organization exists. The saved list should then be what the rest of the demo sees for that organization. Outside Demo Mode, behaviour must not change.

Today the feature-controls update for an organization has no Demo Mode branch. It always goes straight to `CreateRequest` with a PUT to the organization's feature-controls route, sending the disabled task permissions as the body. `CreateRequest` is the single place where real requests are built, and when `DemoModeRuntime.IsActive` it throws "Real WAT cloud requests are disabled while Demo Mode is active." So a demo user who toggles a task permission and saves gets that exception every time. The read side of the demo already answers from in-memory state, so the write is the missing piece.

The fix is a Demo Mode branch at the top of the method that returns before any request is built. The first call in the branch is `DemoModeRuntime.EnsureOrganizationWriteAllowed()`. If demo writes are switched off it should throw before I do any lookup, so an unknown id cannot hide the "writes not allowed" error. There is also `EnsureOperationAvailable(isMutation: ...)`, which the mentions path uses for reads. The organization-write check is the more specific gate for this call, so I use that one.

Next I resolve the organization. I search `DemoOrganizationCatalog.GetProfiles()` for the profile whose `Id.ToString()` equals the incoming `organizationId`, ignoring case. A Guid's string form is lower case, and callers may pass an upper-case id, so an exact comparison would miss real profiles. If nothing matches, I throw `InvalidOperationException` with "The Demo organization was not found." The per-organization demo state is reached through `DemoModeRuntime.ForOrganization`, keyed by the profile's `Domain`, so I go from id to profile to domain. There is also a private `GetDemoState(organizationId)` helper I could reuse. Whether it handles an unknown id with a clear error still needs a look, so I keep the lookup explicit here. I assign `disabledTaskPermissions.ToList()` to that state's `DisabledTaskPermissions`. Copying the list means a caller who later changes its own collection cannot change the stored demo state.

While I am in this file, I am also clearing out what no longer belongs here. That means the notification-template methods (get, update, test, reset) and the audit-comment methods (get, add, edit), plus the usings that only they or other moved code needed: Alerting, Auth, Analytics, Notifications, Rules, SupportTickets and ShiftAIOps. The sibling parts of this partial class are being reorganized at the same time: the constructor and fields move, `CreateRequest` moves, and the demo terms state is added. So I must confirm that every member `ICloudOrganizationClient` requires is still defined exactly once across the parts. I also need to check that `_httpClient`, `CreateRequest` and `EnsureSuccessAsync` still resolve from wherever they now live. The remaining usings should compile: `Core.Models`, Identity, Organizations and ViewModels.

The non-demo path stays as it is: the same PUT, the same anonymous body carrying `disabledTaskPermissions`, and the same success check. Nothing in the new branch runs unless `IsActive` is true.

Tests should cover these cases. With demo active and writes allowed, saving a list stores an equal list on that organization's state, and passing the id in upper case still finds it. With writes disallowed, the call throws and leaves the stored permissions unchanged. An id that matches no profile throws with the not-found message. Changing the caller's collection after the save does not change the stored list. Finally, a build or reflection-style check that the client still implements the interface would catch a method lost in the reshuffle.